Several Microsoft Teams audit events never match anything when they are selected. The Event strings for TeamDeleted, ChannelDeleted, TeamSettingChanged, ChannelSettingChanged and MemberRemoved end in a stray trailing space. Because the Event text is compared character for character, selecting these categories probably returns no deleted-team, deleted-channel, setting-change or member-removal records. The event names should match the real operation names exactly, so these audit entries show up like the others do.

In the lstAuditMicrosoftTeam block, each SelectedCategories object carries an Event string that is passed on unchanged. TeamCreated is written cleanly, but TeamDeleted, ChannelDeleted, TeamSettingChanged, ChannelSettingChanged and MemberRemoved are written with a trailing space. The comment above TeamDeleted even says the text is used exactly as written, whitespace included, and that anything comparing it must match character for character. So "TeamDeleted " will not equal "TeamDeleted", and those selections most likely pull back nothing.

One option is to trim the Event value wherever it gets compared or sent. I prefer fixing the literals at the source. I can't be sure every consumer goes through one shared comparison point, so trimming in one place might miss another use. Clean data also keeps the comment true without needing an exception for whitespace. I'll reword the comment so it no longer hints that whitespace is expected, while keeping its point that the match is exact. The EventDisplayName strings are user-facing and don't have this problem, so they stay as they are.

I should also scan the other categories in this file for the same trailing-space pattern, and check whether any consumer has been matching on the padded values. A test should go through every SelectedCategories the builder produces for the Teams category and assert that each Event has no leading or trailing whitespace. It should also assert that TeamDeleted, ChannelDeleted, TeamSettingChanged, ChannelSettingChanged and MemberRemoved equal their exact names.